The projected BackgroundTaskDeferral class is not complete enough to build or to be used. Its equality code and wrapper attribute rely on an inner object reference that the class probably never declares. Marshaling has no internal way to wrap a native deferral in this class. It defines == without !=. We want it to build, to wrap native objects the way the sibling Background types do, and to let callers compare deferrals with both == and != by native identity.

Right now BackgroundTaskDeferral carries ObjectReferenceWrapper(nameof(_inner)), and ThisPtr reads _inner when it is set and otherwise falls back to the IWinRTObject NativeObject. So == compares native pointers, with null treated as IntPtr.Zero, and Equals and GetHashCode are built on the same pointer. Nothing in the class seems to declare _inner, though, and probably no other partial does either. There is also no constructor taking an IObjectReference for marshaling to call, and C# rejects a type that defines == without a matching !=. The == body writes System.IntPtr. Inside the Windows.ApplicationModel.Background namespace, "System" can probably bind to Windows.System first, so I'll write global::System.IntPtr.

I'll add the _inner field and an internal constructor that does objRef.As on the IID of the IBackgroundTaskDeferral helper type. I'll add a _default view that wraps _inner in a SingleInterfaceOptimizedObject each time it is read, instead of keeping a cached field. I'll add != as the negation of ==, so null against null stays equal and null against a live wrapper stays unequal. I'll also add IsOverridableInterface returning false, because a sealed class has nothing to override; the ICustomQueryInterface path probably consults it. ApplicationTriggerDetails, BackgroundTaskProgressEventArgs and BackgroundTaskCompletedEventArgs need the same members. ApplicationTrigger also implements IBackgroundTrigger, so it additionally needs a dictionary of interface views, which its constructor fills and whose views are built on first use. Deferral has only its default interface, so it doesn't need that dictionary.

Tests should check that two wrappers over the same native deferral compare equal with ==, unequal with !=, and have the same hash code. They should also check that null == null is true while Equals(null) is false, and that a wrapper built through the new constructor reports a nonzero ThisPtr.